Saved places and search history stay on the phone longer than they should. A favourite the customer deletes still sits in the app's local store. After a sign-out, the next customer on the same phone sees the previous customer's recent searches. Also, picking a place from the "Địa điểm nổi bật" highlights keeps the search page underneath, so Back returns to search and not to the booking home, unlike a typed pick. All three should behave consistently and not leak between customers.

The existing favourite-removal test checks the toast, the screen and the server's list through FavouritesOf. It never looks at what the phone keeps locally. So I add a check that nothing of AddressHistoryType.Favorite is stored after the delete. The local copy is what gets shown next time, so it probably gets fixed wherever the delete is handled. The sign-out case is similar: whatever clears the login probably leaves the address history tables alone. I still need to check where sign-out clears state and make it drop favourites and searches too.

To test the cross-customer leak, a second customer has to sign in on the same data folder. Phone.SignedIn now takes an optional dataFolder for that. The first customer saves a home place via the map ("120 Lê Duẩn"), picks "Ga Hà Nội" from a search, then signs out through "Tài khoản" and "Đăng xuất". Then "Minh" signs in on phone.DataFolder. On an empty search, the list that opens must not contain "Ga Hà Nội". I wait for "Địa điểm nổi bật" so the assertion runs against a built page and not a half-loaded one. The "Nhà riêng | Thêm địa chỉ" row being back is a cheap sign that the favourite is gone as well.

For the highlight pick, the typed-search path already removes the search page before showing ConfirmSourceAddressPage. The highlight path should do the same, and not push a page on top of it. The test picks "Ga Hà Nội" from the highlights, presses back on the confirm page and expects BookingPageOfG7, not the search page.